The exported skin1.bmp is not reliably a true 24-bit bitmap. The skin comes from a palettised texture, and the saved file can keep the indexed layout or the wrong colours. Model tools expect a plain 24-bit RGB BMP, with each pixel's colour taken from the palette and the texture's original size.

Right now the code takes the decoded texture `bmp` and calls `Clone` with a full-size rectangle and `PixelFormat.Format24bppRgb`, then saves the result as skin1.bmp. Whether that clone really converts an indexed image to 24-bit RGB depends on the GDI+ implementation. It probably keeps the palettised format, or fails, on some platforms. The file on disk then does not have 24 bits per pixel, even though the name suggests it does. I'd rather not depend on that behaviour. Instead I'll create an empty 24bpp `Bitmap` of the same width and height and draw the source into it with `Graphics.FromImage`. Drawing always resolves palette indices to RGB.

I'll pass the width and height to `DrawImage` explicitly, so a DPI difference can't rescale the image. `Graphics.FromImage` is fine here because the target is not indexed, only the source is. Any palette alpha is lost in 24-bit, which is acceptable for this output. The tests should check the BMP header's bit-count field at byte 28 for 24, the size and pixel format, and every pixel against the expected palette colour. They should also confirm that separate packages each get their own skin with the right width.